The item list test covers deleting a row and clearing the footer text boxes. It never checks that the page's Reset button empties the item list. Reset on this page should leave no item rows, and a regression there would go unnoticed without a test.

The existing test builds a list with two items and deletes the first row. It then checks that the remaining hidden item code renumbers to the ctl01 slot as I002, and that txt_Item and txt_ItemAlias are empty. It stops there. Nothing exercises btnReset, so whether Reset really clears the repeater rows is unpinned. The history tests probably get similar Reset coverage alongside this change.

Rather than write a new test that builds its own list, I am extending this one. After the delete, the page already holds a known one-row list, which makes it a natural starting point for Reset. I am renaming the test so it names all three behaviours. The check after clicking btnReset is that page.Names("hdnItName") comes back empty, meaning no row keeps a hidden item-name field. I use hdnItName rather than re-filtering hdnItCode because any surviving row would show up there.